The operator MPD general view has three problems. When the view is handed a different view model, operators are still loaded into the old one, so the screen can show stale or empty data. Each QR code rendered for an ACS device leaks a GDI handle and a bitmap, so regenerating it often can eventually break rendering. The QR generator also returns a bitmap that still depends on a stream that is probably closed by the time the bitmap is used. The view should always load operators for its current view model and render QR codes without leaking resources.

The activation block says LoadOperators should run for the view model seen on activation and again whenever ViewModel changes. But it passes ViewModel itself as the command target to InvokeCommand. That captures whatever instance is present at activation. Later emissions from WhenAnyValue then fire the old instance's command, and if ViewModel is null at that point there may be nothing to invoke at all. If I pass the view as the target and select the command through v.ViewModel.LoadOperators, ReactiveUI resolves the command along the property chain, so it follows view model changes. That matches what the comment already promises, and the rest of the bindings stay as they are.

In the QR rendering path, bitmap.GetHbitmap() creates a GDI bitmap handle that the garbage collector never releases. CreateBitmapSourceFromHBitmap copies the pixels, so I can free the handle right after the call. I will keep the handle in a local, release it with a DeleteObject P/Invoke into gdi32, and also dispose the System.Drawing bitmap. The BitmapSource is a separate copy, so storing it in qrImageSource for the enlarge dialog still works. In QR.GenerateQr, new Bitmap(memory) keeps a lazy tie to the MemoryStream for the bitmap's lifetime. The stream is probably disposed when its using block ends, and then later GetHbitmap could fail with a generic GDI+ error. Loading into a temporary bitmap and copying it with the Bitmap(Image) constructor gives a bitmap that owns its own pixels, and the temporary one is disposed right away. I would rather do that than keep the stream alive, because the caller now disposes the bitmap and would otherwise have to own the stream as well.

Tests should pin down three things. Swapping ViewModel must invoke LoadOperators on the new instance. Generating a QR code many times must not grow the process's GDI object count. The bitmap returned by the generator must still be usable after the generator method returns.